This level-effects class no longer compiles against the current GameContext and engine APIs. It still calls the old editor-mode check, the old audio manager, and the old job-creation and job-removal calls on the gameplay job scheduler. It also looks up the tween component by a key that no longer exists. Because of this the weather effects (rain sound, the periodic lightning flash and its tween) and the focus handling cannot build or run. The class should use the current context and component APIs and keep its behaviour the same.

The class still speaks the old vocabulary of GameContext. OnApplicationFocus and createWeatherEffects bail out when GameContext.isGameEditor() is true. Rain plays through GameContext.audioManager. The lightning loop is started with gameplayJobManager.createJob using a random delay from NIMathUtils.randomNormal(10000, 15000), and stopped with removeJob. The lightning tween group is registered on the rain entity's TweenComponent by looking it up with TweenComponent.componentName. Around it, GameContext now exposes soundManager, jobScheduler and a gameplayJobManager typed as JobScheduler. Other code already calls schedule on a JobScheduler. TweenComponent now publishes a static TypeId instead of a component name. The old names simply don't resolve anymore.

The fix is a straight rename to the current members. I'll use isEditorMode for the editor check, soundManager.playSound for rain and lightning, and schedule and cancel on gameplayJobManager. The TweenComponent lookup will key on TypeId. I'm not adding adapters or keeping the old names alive as aliases. The rest of the codebase is moving to the new API, and shims would only hide leftovers. The arguments stay the same, so the delay range, looping flags and the "lightning" tween name are unchanged. TweenComponent.add replaces and destroys an older tween under the same name, so re-adding "lightning" on each flash won't stack tweens. The rain entity gets a TweenComponent added in ParticlesEffects.create, so the lookup by TypeId should succeed. The exact signature of getComponent with an int key still needs a look.

Two edge cases matter. First, stopLightning may run before lightningJob was ever scheduled, so I need to check whether JobScheduler.cancel accepts null. Second, the gameplay job scheduler is cleared when a level loads. A test should confirm three things: the editor-mode early return still happens, rain starts its looping sound, and cancelling stops further lightning flashes.